The login scene test wires up its own copy of the shared services every scene depends on: Photon bootstrap, Unity API, resource provider, configs, scene navigation, shared data and restart-data controller. Other scene tests need the same wiring, and hand-copied setups drift apart from each other and from how the game actually starts. The login test should build its shared services the same way every other scene test does.

Right now LoginConnectsToBestRegionThenOpensLobby creates a fresh DiContainer and binds everything by hand. It runs PhotonBootstrapper, binds IUnityAPI to a new UnityAPI component, then binds IUnityResourceProvider, IConfigsProvider<EConfigProperty>, ISceneNavigation<ESceneType>, SharedData and ISharedRestartGameDataController. The shared TestScene helper is gaining a Shared() method. It makes exactly these bindings, adds more (ISKUDataProvider among them), and first clears PhotonRoom.All and resets PhotonRoom.Current. Calling it here lets the login test share one definition of "what every scene gets", and it drops leftover room state from earlier tests. The hand-made container never reset that state. I prefer reusing the helper over keeping a private copy, because the helper is meant to follow the game's start bindings.

So the body becomes a single call to TestScene.Shared(). PlayerPrefs.DeleteAll() stays before it, and the scene and storage setup after it is unchanged. Some usings in this file, such as the scene-navigation or UnityAPI namespaces, are probably no longer needed. I'll check which ones still have users before touching them. The test should still pin down that login connects to the best region and then opens the lobby. The extra bindings from Shared() must not get in the way of that.